When a test closes the app mid-scenario with CloseApp, calls the app still has in flight are cut off by the process kill and container reset. They then finish, or fail, against a torn-down app, so tests can be flaky. Closing should first let those calls end while the test's server is still up, as disposing the phone already does.

Today CloseApp goes straight into a single phone.Do block. It pauses the system, finishes every activity in the task, runs pending work once, kills the application process, clears Xamarin.Forms.Application and resets the IoC container. Only then does it optionally register ProductionBuild as IBuildConfigurationDetector. A single RunPending does not wait for network calls that are still on their way. Their continuations can land after ClearCurrent and ResetIocContainer, or after the server fixture has moved on. Phone.Dispose already handles this with a loop that sleeps and runs pending work ten times. I'm pulling that loop out into a public Phone.Settle so it can be shared, and calling it before CloseApp's teardown.

Settle has to run outside Do. It sleeps and calls ui.Invoke itself, so calling it inside a block that is already on the ui thread would block or re-enter. That is why the expression-bodied method turns into a block body. CloseAndReopen and Reopen elsewhere tear down the same way and need the same call. A test should close the app while a request is outstanding and check that the next launch, and the server's recorded requests, see no stray errors.